`串.提取数字` handles decimals such as "abc12.5kg" correctly. A plain integer followed by text, such as "12kg34", is not cut off at the first non-digit. It should return just "12", the first number, as the doc comment promises.

In the loop, once a digit has been seen (`firstisNum`), the branch that stops at the first character that is neither "." nor a digit only runs when `dotIsFinded` is true and `dotisEnd` is false. So the loop stops only after a fraction. For an integer with no dot, a later letter does not end it, and "12kg34" probably goes on to pick up the trailing digits too. The doc comment says the same thing: stop after the fraction. That describes the bug rather than the intended behaviour.

The cause is the extra `dotIsFinded` condition on that branch. The clean fix is to drop it, so any non-digit, non-dot character after the first digit ends the number whether or not a dot has appeared. The existing dot handling, including the second-dot case, stays as it is. I'll reword the comment to say "number" instead of "fraction". The test should keep "abc12.5kg" returning "12.5" and add "12kg34" returning "12".